In the menu's task panel, two things don't work. The chest entry beside the task lists doesn't open the treasure view. The task rows also aren't wired to their list, so accepting, quitting or refreshing a task never redraws the rows. We want the chest button to open the treasure chests and the task list to redraw when a row acts, so that tasks can be played end to end.

In the menu setup, the button on task.m_backItem gets an EventDelegate bound to ui.ShowTreasure. The treasure view, task.m_Treasure and task.m_treasureObj, belongs to the UITask, so the handler should be task.ShowTreasure. Binding it on ui is probably why the chest entry does nothing useful. The rows from Engine.SetListSize on the TaskItem, in its m_TaskList, are created without any per-row behaviour. Because nothing connects a row to the list that redraws it, a row action leaves the list unchanged.

I'll add a small Tasks(UITask) step and call it after Online(ui), once all objects exist and have been hidden. It walks TaskItem.m_TaskList, adds a TaskPanel to each row and sets m_TaskItem to task.m_Task. Doing this in one place after sizing is simpler than touching SetListSize. It also has to run after SetListSize, or the list will still be empty. TaskPanel's own handling is worth a check. A test should accept a task on row 0, refresh, quit and accept again, and see the rows redraw each time. Because rows share a name, the test's Find now takes "name@N".